The catalog code no longer builds. In the user-removal path and the layer-scan projection fallback, several calls use parameter names or arguments that the methods they call do not accept. Other parts of the catalog and its API have the same kind of mismatch. The goal is a clean build in which removing a user still cleans up that user's layers, data sources and layer accesses, and scanned layers still get a fallback projection.

When a catalog user is removed, this method loads that user's layers with `GetLayers(site:, userId:)`. It hands the user's data sources to a default owner with `UpdateDataSourcesDefaultOwner(catalogUser)`, and it fetches the user's layer accesses with `GetLayerAccessesAsync(userId:, includeExpired: true)`. During a layer scan, when no usable lat/lon bounding box exists, it builds the source projection with `BuildSpatialReference("-1", usePROJ4: true)`. None of these match the signatures being called. The fix is to conform each call site rather than add overloads or rename the callees, since other files are being aligned to the same signatures. So `GetLayers` takes `ownerId:`. `UpdateDataSourcesDefaultOwner` gets an explicit second argument, `null`. `GetLayerAccessesAsync` takes `null` first, with `userId:`. `BuildSpatialReference` is called with only the code. I leave the `GetDeletedLayers(..., userId:)` call as it is.

There are two risks I need to check. First, the access lookup loses the explicit request for expired entries. The user row is deleted right after, so I must confirm that the current `GetLayerAccessesAsync` returns expired accesses for a user when the first argument is `null`. Second, I need to confirm that `BuildSpatialReference` without the flag still yields the same unknown projection. A test should remove a user who owns layers, data sources and both live and expired layer accesses, then assert that nothing still refers to that user.